The main form no longer builds against the shared contracts library. The MDI form interface it implements now lives under the contracts' Main namespace. The module enum members it uses (the monitor and traveler modules) have been renamed to tankMonitor and sendMonitor. The delay agent that clears status bar help messages also expects a typed callback. I want the form to compile against the contracts again and behave as it does today: the same client-side menu visibility, the same channel indicators, and help messages that still clear after their timeout.

Right now FMMain declares that it implements IMDIForm from the old location, and disableIfNoRight carries an Implements clause for that interface. In the setup branch, the form reads four module settings (editing products, tank volume tables, departments and operators on the client side) under ExtendModuleEnum.mMonitor, and they decide whether mnu2GoodsInfo, mnu2Tank, mnu2Dept and mnu2Operator are visible. The channel indicator loop skips channels whose module is mTravler when that extension is not in mySystemExtend. Help messages with a timeout above 100 ms queue clearHelpInfo on mDelayAgent under _LabelHelpKeyGID, passing a bare AddressOf.

All of this breaks for the same reason. The interface and the enums have moved into the contracts assembly, and the names there are different. mMonitor is now tankMonitor and mTravler is now sendMonitor. The other partial of FMMain has the same problem for the importance degree, and GlobalManager has it for Master and the log type. This is a rename, not a change in behaviour, so I map each old member to its new name and leave the conditions alone. Menu visibility still defaults to False. The skip still only applies to channels that are neither paused nor assistants.

For the interface, I change the Implements line to Contracts.Main.IMDIForm in both partial files, since both declare the class's interface list. As far as I can tell, the contract version of the interface does not declare disableIfNoRight. I will confirm that, because keeping the Implements clause on a member the interface lacks would not compile. The method stays private and keeps its body. It is still reached through the ribbon walk, so only the interface mapping goes away. I still need to check that nothing calls it through an IMDIForm reference. getCommand and getDelegate in the other partial get remapped to the contract interface at the same time.

For the delay agent, I wrap the callback explicitly as a TimerCallback. The new checkAndAddOneDelayCaller probably takes that delegate type, or it has overloads that make a bare AddressOf ambiguous. Naming the type settles both cases and makes the callback's shape visible. I need to confirm that clearHelpInfo takes a single Object, as TimerCallback requires. mDelayAgent now has to be filled in during startup with a started DelayCaller before any message can schedule a clear. The GlobalManager change does that before mBase.init. Until then, a help message with a long timeout would hit a null agent. The 100 ms threshold and the shared key behave exactly as before: a later message still replaces the pending clear of an earlier one.

One risk is the settings lookup. If getModuleSettingValue keys stored settings by the enum's name rather than its numeric value, then settings saved under the old member name would stop being found. All four menus would then silently fall back to hidden. I need to look at how module settings are persisted. If they are stored by name, they need a migration or an alias. The same question applies to mySystemExtend keys and to fModule values stored in comm configs.

For tests, I want to pin down the following. With each client-side edit setting true or false under tankMonitor, the matching menu item is shown or hidden. A non-paused, non-assistant channel of the sendMonitor module gets no indicator when that extension is not loaded, and does get one when it is. A help message with a timeout above 100 ms is cleared after the delay, while one at 100 ms or less stays until it is replaced. Finally, the form can be used through Contracts.Main.IMDIForm to fetch commands and delegates by name, ignoring case.